The text template dialog no longer builds against the current Belnedex.DrawingObjects library. The library now names its horizontal text alignment members in Japanese, so the dialog's references to the old English alignment names no longer resolve. The dialog needs to build again and behave as before. It should show the stored alignment on the left, centre and right radio buttons, save the chosen alignment back to the template, and report an alignment change only when the choice differs from what is stored. Other parts of the application are being moved to the library's new member names as well.

Today TextTemplateDialog touches SdoTextHAlignTypes in three places. When an entry is loaded, a Select Case on TextAlign checks _alignLeftRadio, _alignCenterRadio or _alignRightRadio. When an entry is saved, a chain on doSwitch = True writes the alignment of whichever radio is checked into _returnInfos. The change check compares ent.TextAlign against the alignment of the checked radio and returns True if they differ. All three use the members Left, Center and Right. The library now exposes these as 左揃え, 中央揃え and 右揃え, so every one of those references fails to compile.

I am renaming each reference in place: Left becomes 左揃え, Center becomes 中央揃え and Right becomes 右揃え. There is no reason to add a local mapping layer or switch to the enum's integer values. Other code is already being moved to the library's new names, such as SdoShapeTypes.テキスト and SdoShapeTypes.イメージ, and that is the convention to follow here. The alternative is to cast raw numbers, but that would hide the meaning and break silently if the library reorders its members. I am not restructuring the control flow either. The odd doSwitch = True pattern stays, because its meaning is unaffected by the rename.

The existing edge behaviour has to survive unchanged. If TextAlign holds a value that is none of the three, the Select Case matches nothing and no radio gets checked. If no radio is checked on save, TextAlign is left as it was, and the change check does not count alignment as changed. The mapping itself matters most. Left must pair with 左揃え and Right with 右揃え, because a swapped pair would still compile and only show up as wrong behaviour. I should also confirm that the library's members keep the same meanings, and probably the same underlying values, so that persisted templates still load with the right alignment. That part still needs a look against the library.

A test should load one entry for each of the three alignments and assert that the matching radio is checked. It should then save with each radio selected and assert the stored TextAlign. Finally, it should check that the change detection returns True only when the selected radio disagrees with the stored alignment. Any other references to the old alignment names elsewhere in the project also need updating, so a full build should be clean.